Deleting an article condition in the condition settings does nothing, even after the user confirms. The delete confirmation is a Yes/No question, but clicking "Yes" is treated as a refusal. Confirming with "Yes" should carry on with the deletion, and the replace step should follow when it applies.

Both confirmation prompts in the Artikelzustaende code ask through IMessageWindowService.ShowMessage with MessageBoxButton.YesNo. They then compare the result against DialogResult.OK. One is the general Sicherheitsabfrage_LoeschenVonZustand question, and the other is the ArtikelzustandLoeschen_Abfrage check that returns false early. A Yes/No box probably never returns OK, so the first check always comes back false and the second always bails out. Whatever the user clicks, the delete is cancelled. The fix is to compare against DialogResult.Yes in both places, so the check matches the buttons actually offered. I prefer this to switching the boxes to OK/Cancel, which would change the wording the user sees. Other ShowMessage call sites that pair YesNo with OK probably deserve a look too.

A test should stub the message service to return Yes for YesNo prompts. It should then remove a condition that is still referenced by returns (tRMRetourePos) and check that the replace dialog ArtikelZustandErsetzen really opens. It should also check what the list holds when that dialog is cancelled, namely that the condition is kept.